The vehicle list in the portal shows no upcoming inspection date for each vehicle, and the dashboard cannot show which vehicles are due for inspection soonest. Each vehicle should carry its next inspection date: the anniversary of its registration (livrete) date, on or after the start of the current month. We also need the next few vehicles due for inspection from a given date, in order, so owners can plan ahead.

Today the vehicle DAL returns fields such as Matricula, Modelo, DataSeguro, Kms and DataLivrete through DevolveTodos and DevolveMatricula. There is no inspection date on the vehicle model. I need to add DataInspecao and fill it in the queries. The rule I am using: keep the month and day of DataLivrete and choose the year so the date is not before the first day of the current month. A vehicle whose anniversary already passed earlier this month then still shows this month, so it does not look a year away while it is probably still due. A 29 February registration needs a look; how it maps in a non-leap year depends on how I build the date in SQL or in C#. The test asserts that month and day match DataLivrete, so I probably have to avoid a computation that moves it to 28 February.

Next I add DevolveTop5VeiculosInspecao(DateTime, int). It returns vehicles whose computed inspection date is on or after the given date, ordered ascending by that date. The name says top 5, but the second argument is probably a count limit, and the SQL and the model both need it. The tests should pin down three things: every vehicle in the list carries a DataInspecao with that month/day and a value on or after the start of the month; querying from 2000 returns both seeded vehicles in ascending date order; and a date 20 years ahead with 0 returns nothing.